Every guard in the app calls `ResourceStrings.bds(n)`, a name that says nothing about what it checks. Readers of methods like `OnRefreshTick` or `ApplyLocalizedText` can't tell why the early return happens. The boolean check should have a descriptive name, with no change in behavior anywhere.

Today `OnRefreshTick` returns early when `ResourceStrings.bds(316)` is true, and `ApplyLocalizedText` does the same with `bds(320)`. The same call guards dozens of methods across DeviceMonitor, App.Filtering and DeviceProtocol. Sometimes it is negated, and once its result is stored in a local (`resumed`). The call only returns a bool, but its name makes every guard opaque. I'll rename it to `IsSet` and keep each index and each `!` exactly as it is. I won't wrap it in helpers per call site, because that would scatter the indices and multiply names.

The declaration in `ResourceStrings` has to change too, and so does every caller in every file. A missed one simply fails to compile, which makes the rename easy to verify. I'll leave `bdu` alone for now; it probably deserves its own pass.

Tests should pin down unchanged behavior. When the flag is set, both methods here still return before doing any work. When it is clear, the refresh still logs while hasPendingError is false, and the localized text is still applied under the wait cursor.